Order status checks name the enum members inconsistently: mostly New, Bill, Closed, Deleted, but some payment code checks a separate Open status for "still open" orders. Status names should follow the upper-case convention used elsewhere, such as AutoServicePrintTimeOption.AFTER_PAY, and every check should mean the same thing.

The OrderStatus members are moving to upper-case names, so every reference has to follow: NEW, BILL, CLOSED, DELETED. In this model file that means two places. The first is the guard that throws InvalidOperationException when discount items are requested for a New order. The second is the branch that picks either live ApplyDiscounts results or order.Discounts.FixedAppliedDiscounts. The logic stays the same and only the member name changes. The controllers, the order lists, the payment model and the billing service need the same rename, or the build breaks.

The payment service is the odd case. It re-fixes round discounts only when the status is Open, yet UpdateRoundDiscounts in the payment model does the same thing while the status is New. I am pointing those checks at NEW so that "while the order is open" means the same everywhere, rather than keeping a separate Open member. Tests should confirm that adding or removing a discount-type payment on a NEW order calls RefixRoundDiscounts. They should also check that discount items still throw for a NEW order.